This part of Player indexes the AI modifier, minor faction and ship action-status arrays through enum names (AIModType, SplinterFactionType, ForegroundObjectStatusType) that don't match the names used elsewhere. Some members are also unclear, such as AIModType.WaveRelie. The index values are written into save files, so a name that points at the wrong slot silently changes which option drives the wave-strength scaling and the energy accounting. Every lookup here should use the project's single agreed set of names, with each name landing on the slot it describes. The arithmetic and the energy rules must stay as they are.

In the wave-strength block, the code casts enum members to int and uses them to index Game.Instance.Options.AIMods and AIMinorFactions. Only the first match in the FortressWorlds / WaveRelie / MoreProduction chain applies: divide by 50, divide by 25, or multiply by 25. After that, each enabled minor faction (HumanResistance, ZenithRefugee, NeinzulMourner, at intensity 1 or more) halves the result. Combo then scales it by 3/2 and Hurricane by 7/6. The energy code further down has two checks. It zeroes LastEnergyProduced for any ship whose ActionStatus is not Normal, and it skips such ships when adding up energy use. Both checks compare against ForegroundObjectStatusType.Normal.

The trouble is that these enum type names are not the ones the rest of the code settles on. Because the int values are persisted, a mismatched or vaguely named member is a real risk, not only a cosmetic one. WaveRelie is the worst case: from its name I can't tell which slot it means. The AIModifier definition documents that HalfWaves is slot 3 and that Player reads AIMods[2] and AIMods[3]. That makes HalfWaves the right name for the /25 branch.

I'm renaming the references rather than adding aliases, because aliases would keep two vocabularies alive for the same persisted slots. The mapping for this file is as follows. FortressWorlds, MoreProduction, Combo and Hurricane keep their member names under AIModifier, and WaveRelie becomes HalfWaves. The minor factions become AIMinorFaction.HumanResistanceFighters, FallenSpire and NeinzulRoamingEnclaves. The status check becomes ActionStatus.Normal. I should confirm that AIMinorFaction's underlying values line up with the old minor-faction slots, because I don't have that enum's numbers in front of me. The retired modifier slots (BorgCubes and the others) aren't read here, so old saves that still set them shouldn't affect this code. The other callers of AIMods, AIMinorFactions and ActionStatus need the same treatment so that no old type name survives the build.

A test should fix the resolved indices: FortressWorlds is 6, HalfWaves 3, MoreProduction 7, Combo 8, Hurricane 9. It should also check that the wave multiplier is unchanged for each single modifier, for the chain precedence, and for Combo plus Hurricane stacking. On the energy side, a ship whose status is not Normal should still produce zero and add nothing to energy use.